Bill exports have no check that an item group line on a bill shows its own details. When a bill carries an item group, the exported row should show the group's name plus the item, description and amount of the line inside the group, not values taken from elsewhere. A regression test should lock this in so export changes cannot quietly mix up group line columns.

The export of bills flattens each item group line into a row with columns such as ItemGroupFullName, GroupLineItemFullName, GroupLineDesc and GroupLineAmount. Nothing in the tests pins down where those group line columns get their values. An item group has its own definition (here, Kit holds Gloves with a quantity of 2), and the bill's group line has its own ItemLineAdd with a description and amount. A mapping slip could pull the item from the group definition, from a sibling line, or from the bill's top level, and no test would notice. I only need a test here, so I am not touching the exporter. I still need to check how it builds these rows, to be sure the test matches what it does now.

The test sets up the smallest world that makes the mapping meaningful: an expense account, a vendor, a non-inventory item whose purchase description ("Work gloves") differs on purpose from the line's description ("Pair of gloves"), and a group wrapping that item. The bill has one group line with one item line, so Assert.Single checks that it becomes exactly one row. One joined string then checks all four columns at once: "Kit Gloves Pair of gloves 12.00". The amount text "12.00" assumes the export keeps the two decimal places, which I should confirm. Using a description distinct from the item's default catches a fallback to the item's own Desc.